In the shrooms dealer's add-shrooms view, the second payment button (the "other way to pay") does the same thing as the main buy button, so players have no way to use the alternative payment route. The button should open the payment page that the server provides in the browser. The game should then keep checking the balance, so the purchased shrooms show up once the payment goes through.

Right now both `addCanvas.ButtonTextureEx` and `addCanvas.SecondPaymentButton` are wired to the same `buu` handler. That handler ends by sending a `BuyGoldPacket` with `OnGoldBought` as the callback. So the second button just repeats the main purchase flow. The alternative payment path needs something different. We don't hold the payment page ourselves; the server names it. So the button should ask for it with `MgatesUrlPacket` through `ServerHandler.SendPacketWithHandler`, then open whatever comes back with `Application.OpenURL`. I'm giving the button its own handler rather than adding a branch inside `buu`, because the two paths share nothing.

The purchase happens outside the game, so there is no reply to attach a result to. After opening the page I'll start World's `CheckBalance` coroutine on `World.Instance`. It keeps asking for the balance until the bought shrooms arrive as an event. I should still confirm that `CheckBalance` stops on its own and behaves well if it is started twice, for example after a double click.

The handler gets the URL as `sender`. If it is null or empty, probably because of a server refusal or a bad reply, I do nothing: no browser, no polling. A test should check that clicking the second button sends the URL request and not a `BuyGoldPacket`. It should also check that the browser opens and polling starts only when a non-empty URL comes back.